In the 2D view code, throwaway local names hide what the values are. In the moving-sprite draw method, `tmp` holds the sprite's interpolated position. In the animation loader, `p` holds the asset-name format string. Both should get descriptive names so the code reads clearly, with no change in behaviour.

The draw method takes the current frame from `animation.Get(alpha)`. It computes `srcPos + (dstPos - srcPos) * alpha` into `tmp`, and alpha is not clamped, so the sprite can travel past `dstPos`. It then uses that value's X and Y as the destination rectangle, with the origin at the texture centre. Because `tmp` says nothing about its role, the nearby comments carry all the meaning. Calling it `position` makes the draw call explain itself.

In the animation constructor, `p` is the format string that turns a frame index into an asset name such as "path.5". Renaming it `assetNameFormat` fits the same cleanup. Both variables are local, so nothing outside their methods needs to change. The arithmetic, the rectangle, the origin and the loading loop all stay as they are, including the missing clamp and the keys offset by `startFrame`. Because this is only a rename, no new test is needed. Any existing tests of interpolated positions and frame loading should pass unchanged.